Several gameplay tests assert on details beyond what they test, such as combat arithmetic, private members, exact positions and plugin counts. They break when unrelated mechanics change. The fleet-dispatch test should check only that clicking two systems launches the right fleet.

The fleet test picks the home system and an unowned neighbour, records the target's defenders, and clicks both. It checks that exactly one fleet leaves with 5 ships and that home drops to 0. Then it switches to fast speed, waits for the fleet to dispose, and expects the target to hold either 5 minus the defenders or the defenders minus 5, depending on the owner. That last check hard-codes a plain subtraction model of combat. It probably also ignores production or other changes to the target during the flight. Tuning combat or growth would break a test that is really about dispatching.

I'm dropping the fast-forward, the wait and the outcome assertion, along with the now-unused defenders variable, rather than trying to model battle rules inside the test. Combat resolution deserves its own focused test if it needs pinning. The remaining assertion still fixes the source, target, fleet size and the emptied home system. The same trimming applies to the other brittle checks across the suite.